In FireBolt's animation update, the death-animation branches keep the current sprite number in locals named fda0 and fda2, which say nothing about what they hold. Give them a clear, consistent name so the code is easier to read and maintain, without changing behaviour.

In the death-animation states, the code wraps index with a modulo over dead_0.Length or dead_2.Length. It then reads an entry from that array into a local and uses it to pick from sprites for spriteRenderer.sprite. The locals are named fda0 and fda2. The meaning of those names is unclear, and the tab before the equals sign makes them look odd. Each local lives only inside its own else block, so both can share one descriptive name, deadSprite, with no clash.

This is purely a rename. The index arithmetic, the Destroy(this.gameObject) branch and the array lookups stay exactly as they are. I'm leaving the ANIM_PLAY_1 case alone in this pass, since it doesn't use these locals. Nothing outside these blocks refers to fda0 or fda2, so nothing else has to change. A test would only confirm that the death animation still shows the same frames and that the object is still destroyed at the end, as before.